The "contacting server" state on the purchases setup tracks only the one-off question of whether billing is supported. It says nothing about the subscription handler's own store queries, so the waiting indicator can disagree with what is really pending. It should follow the subscription handler, and read false when there is none.

Today PurchasesInitPart owns a private RxRef, _contactingServer. In init it sets this to true for each IAB option, then sets it back to false when billingSupported completes. That makes it a purchases-level guess at "talking to the store". It covers only the billing-supported call and none of the later work that onBillingSupported hands to args.subscriptions. If the subscription handler keeps querying the store afterwards, the flag has already gone false. Keeping two sources of truth also invites drift.

I'll drop the local ref and the two assignments around billingSupported. contactingServer becomes a fold over args.subscriptions: a cached false when the option is empty, otherwise the handler's own contactingServer. The handler probably has to expose that observable, so its type needs a look and likely a change there. The empty case matters: with no handler, nothing ever asks, so the value must stay false, not stay stuck at true. A test should check that the value is false when there is no subscription handler and that it mirrors the handler's value when one exists. Menu flows where billing answers unpaid should show no lingering waiting state.